The game client still uses the old "Gardero" name for its backend layer: the static API helper, the response type every callback receives, the contracts namespace and the connection member on `GameManager.Connection`. The game is Zeeverse, and the login field is already called `ZeeverLogin`, so the code mixes two names for one backend. That makes it harder to read and search. Every caller, starting with the profile pop-up, should use the Zeeverse naming. Behaviour must not change: the same endpoints are requested, with the same callbacks and the same caching.

Right now `ControllerProfile` calls `GarderoApi.Get` for "game/avatars" and "account/assets/masks". It reaches withdrawals through `GameManager.Connection.Gardero.GetWithdrawals` and `AddWithdrawal`. All four handlers take a `GarderoAPIResponse`, and the file imports `GarderoContracts` as a namespace. The same pattern repeats in `UILoading`, `DailyTaskItem`, `ControllerLeaderboard`, `UIControllerTeamInventory` and probably other files. The name is spread across every call site and handler signature. No single spot can be changed on its own.

I am making a straight rename everywhere rather than adding aliases or thin wrappers that keep the Gardero names working. Aliases would leave two names for one thing, and that is the confusion I am trying to remove. The contracts now live inside a `ZeeverseContracts` type, not a namespace, so each file imports it with `using static` to keep the nested contract types usable without qualification. `OnGameHealthResponse` refers to `ZeeverseApi.GameSettingsContract` explicitly, so nested types under the API class must keep resolving too.

While editing the imports I am dropping `using CustomData;` here. I am also dropping `Architecture.UpdateService.Scripts.Services.Status` in the leaderboard controller. I still need to confirm that nothing in those files depends on them, or the build will break. Everything else must stay the same:
- The endpoint strings do not change.
- The `AvatarsFetched`, `MasksFetched` and `WithdrawalsFetched` guards still decide when a request is sent.
- `WithdrawalsFetched` is still set even on failure.
- The `TargetServer` resets in `UILoading` still assign `CombatServerEnum.NotSelected`.
The handler signatures must match the delegate type the renamed API expects, or every method group passed as a callback will fail to bind.

Other files reference these types too. The connection object's member and the API class's own definition change with this work and need checking. Serialized fields are a risk: `UILoading.ZeeverLogin` changes its declared type to `ZeeverseLogin`, so any scene or prefab reference to that component should be checked in the editor. The first test is a clean compile with no Gardero identifiers left. After that, a smoke test should show the profile pop-up still requesting avatars, masks and withdrawals once per session, and adding a withdrawal still updating the list.